The chart code, including EmaCloudIndicator, still sits under the CyleNia.BridaNo namespace and refers to charting and bridge types by their old BridaNo names. The project's code should consistently live under CyleNia.TIProGUI so that charting types resolve under one namespace and the build stays coherent.

Today this file declares namespace CyleNia.BridaNo. It imports CyleNia.BridaNo.Charting.JavaScriptBridge and its Models sub-namespace, along with a bare `using Charts;`. The partial Charts class and the JavaScriptBridge model files are moving to CyleNia.TIProGUI, so those old names will stop resolving. I'm changing the file's namespace to CyleNia.TIProGUI and pointing the bridge imports at CyleNia.TIProGUI.Charting.JavaScriptBridge and .Models. The bare `using Charts;` probably exists to reach members nested in Charts. Charts is a class, though, so a namespace import doesn't fit it. Replacing it with `using static CyleNia.TIProGUI.Charts;` brings those nested types and static members into scope directly.

The other usings stay as they are: MiscSupport, Newtonsoft, Facebook, System.Management and so on. The rename has to land together across all the model files, the mapper and the Charts partials, which also drop stale BridaNo and EldeLioData imports in favour of ZenbeLio. Any remaining BridaNo references elsewhere still need checking. The real test is that the solution compiles and that EmaCloudIndicator still resolves its chart types.